The tactics window's equip button does nothing: its slot in the strategy menu has no handler. Tapping it should open the item screen on the first member's tab, listing only what he can equip, so equipment bought but not equipped at a shop can be equipped there.

Right now the strategy menu is wired through MenuWindow with a list of (target, method) pairs. The third entry, which sits between PressRearrangement and PressHpFull and is the equip button, is (null, null), so a tap has no effect. The fix in this file is small. I give that slot (top, "PressEquip") so it calls a handler on FieldTopMenu, as the other buttons do. That handler has to exist on FieldTopMenu. It should reuse FieldTool with an equip-list mode rather than introduce a new screen. In that mode FieldTool starts on member 0 with its own title text, and the member list comes from the equipable items only, through ApplyItemList with an equipable flag and a no-touch page type.

PressTool must clear the mode flag, or the plain item menu would inherit it. A test should take a weapon bought at shop 1 without equipping it and open tactics → equip. It should then tap equip and check that the hero's first item is marked EQUIP.